Playback and export from a recorder's caddy hard drive pull the wrong channel's footage. The stream is chosen by the camera's number, not by its position on the recorder. Reading a camera's recording should return that camera's channel for the requested time range.

Today, when the caddy stream is opened, the channel passed to HD_FILE_GetMultiStreamByTime or HD_FILE_GetMultiStreamReverseByTime is video.Camera.Number + 1. Number is probably the camera's user-facing identifier, which need not match where the camera sits on the recorder. The SDK's 1-based channel argument should instead come from the camera's slot. So I'll use video.Camera.Slot + 1 and keep the +1 offset, since the SDK counts channels from one. Both the forward and reverse branches need the same fix so they never disagree. The rest of the call stays as it is: directories, time pointers, callback and user data.

A test should export from the first camera and then read the resulting clip. It should check that every recorded second carries channel 1 and that the seconds run from the requested start to one second before the end, 120 entries for a two-minute range. Other places that build a channel from Number probably need a look too.